Several foreach loops in the gambit code still use the placeholder loop variable name `VARIABLE`. This is IDE template residue, and it hides what each loop walks over: places, pieces or tiles. Each loop variable should get a name that says what it holds. Behaviour must stay exactly the same.

In this file, the loop over `SingletonMonoBehaviour<StockManager>.Instance.Places` names its element `VARIABLE`. The loop only runs when the state is `INGAME` and the previous state was `BOARD_PLACEMENT`. It skips entries whose `Piece` is null, counts queens, and acts once `counter` reaches 3. The all-caps name reads like a constant and says nothing about what is being iterated. That is the whole problem. The logic is fine.

I rename it to `place`, because it comes from `Places`. I rename every use inside the body in the same edit so nothing dangles. The same leftover shows up in two sibling files, so I fix those too. The loop over white pieces gets `piece`, and the loop over `GetNeighbourTiles()` gets `tile`. That last loop already sits inside a scope with a variable named `piece`, so reusing that name there would clash. A pure rename needs no new test. The existing gambit behaviour, such as the queen count triggering at 3, should simply still hold, and a clean compile is the main check.